Some payslips print deduction lines after the TOT.DEDUCTION total. These are shown on the slip but are not counted in the total. Today the parsed payslip has nowhere to keep them, so they are lost or end up with the real deductions. We need them kept apart so the sent slip matches the printed one.

The payslip model keeps Earnings, PostSub and Deductions as MoneyItem lists, plus GrossPay, TotDeduction and NetPay. The constructor starts each list empty so callers never hit null. Lines printed after TOT.DEDUCTION have no home of their own. If the parser puts them in Deductions, the items there no longer add up to TotDeduction, and any check or rendering that relies on that sum is wrong. I could tag items inside Deductions with a flag, but then every consumer would have to filter. A separate MemoItems list makes the "shown, not counted" meaning plain, and TotDeduction logic can stay on Deductions alone.

I'm adding the property with a doc comment and starting it in the constructor like the other lists. The parser still needs a look, so that lines after TOT.DEDUCTION go to MemoItems. The output or email template needs a look too, so memo lines are rendered. A test should pin down that a slip with trailing memo lines keeps them in MemoItems, leaves Deductions summing to TotDeduction, and has an empty MemoItems when there are none.